The duplicate-member selection dialog 교인보류동명이인선택 still declares and builds its grids, labels and order combo boxes from the old Caldalix control names. The rest of the project is moving its controls to the Dimode names, and screens that keep the old names leave the codebase split between two vocabularies for the same widgets. This dialog's designer code should use the Dimode data grid, label and combo box types, so that it matches the other common boxes. It should keep the same layout and behaviour, and nothing in how the dialog looks or works should change.

The designer partial for 교인보류동명이인선택 declares two grids, P and PDelete, as CaldalixDataGridView. It declares three labels, caldalixLabel1, caldalixLabel2 and caldalixLabel29, as CaldalixLabel, and three order selectors, cboOrder1 to cboOrder3, as CaldalixComboBox. InitializeComponent creates each of them with the same types. There is also caldalixButton1, a CaldalixButton. The grids then go through BeginInit as ISupportInitialize before SuspendLayout.

The Caldalix names for the grid, label and combo box are being kept only as thin subclasses. CaldalixDataGridView, CaldalixLabel and CaldalixComboBox become empty classes that derive from DimodeDataGridView, DimodeLabel and DimodeComboBox. The old names will still compile, but new and converted code should point at the Dimode types directly. This dialog is one of the screens still on the old names. The sibling common boxes, such as 새주소찾기 and the other two-grid dialog that already swaps P, PDelete and its labels, are converted in the same way, so this one should match them.

I swap the field declarations and the matching constructor calls to DimodeDataGridView, DimodeLabel and DimodeComboBox, and change nothing else. The field names stay as they are, including the caldalix prefixes. Renaming them would touch event wiring and any code-behind that reads cboOrder1 and the rest, which is more churn for no runtime gain. caldalixButton1 stays a CaldalixButton. Its alias set has no Dimode button counterpart for CaldalixButton, only DimodeFlatButton for the flat one. I don't want to guess at a type. Because the Caldalix classes are empty subclasses, the alternative of leaving this file alone would also work at runtime. I still prefer the direct types, so the designer doesn't lean on the aliases and they can be dropped later.

The code-behind for this dialog probably refers to these fields by name and maybe by type, for example in casts or property sets like a ComboBox type enum. Those references need a look. A field now typed as DimodeComboBox won't satisfy code that expects the derived CaldalixComboBox, though the reverse is fine. Any nested enum referenced through a Caldalix type name should also move to the Dimode type, as 새주소찾기 does for TextBoxType and ButtonType. The .resx and designer serializer should be fine, since the property set is inherited unchanged.

To check it, the form should build and open. Both grids should still load their rows, the three order combo boxes should still list and apply their sort choices, and double-clicking a row should still return the same selection as before. A quick reflection check that P and PDelete are DimodeDataGridView instances would confirm the swap.